The fade coroutine in CanvasFader keeps a reference to its own component inside the timing tuple it tracks. Nothing ever reads that reference, and the tuple helper's signature carries it too. Remove this unused element so the timing state holds only the values the fade actually needs.

Fade builds a local value tuple of startTime, alreadyElapsed and a canvasFader field set to this. It passes the tuple by ref to TimePercentage, whose parameter type lists all three. TimePercentage only computes (Time.time - startTime + alreadyElapsed) / FadeTime. Fade sets alreadyElapsed from the current canvasGroup.alpha relative to start and target, then sets startTime. The component reference is redundant because both methods are instance members and already have this. It is probably left over from an earlier design. I'm dropping the element from the tuple literal and from the parameter type together, because a ref parameter needs the tuple types to match exactly.

The arithmetic and the order of the assignments stay the same, so fade behaviour shouldn't change. I still need to look for any other TimePercentage call sites that pass the three-element tuple. A test should pin down that a fade resumed at partial alpha keeps the same progress percentage as before.